After Disconnect, an Omron imaging device is released and cannot be used to capture again unless the whole device manager is set up anew. Callers need a way to bring back a disconnected device and keep capturing with it. Devices must also list live devices, not released ones.

Disconnect disposes the Omron manager and sets omronManager to null. The Omron device objects held in this.devices then point at a closed manager, so a caller holding one has no way to capture again. Other device kinds are not released by Disconnect, so for them the device the caller already holds stays valid. I want a method that takes the device the caller holds and returns one it can capture with. If it is an OmronImagingDevice, omronManager is null and devices exists, I call InitOmronDeviceManager again. The new Omron devices replace the stale ones in devices, other kinds stay as they were, and I return the new device whose Name matches.

Rebuilding every device, not just Omron, would be simpler, but it would throw away devices that are still good. If no new device matches the name, for example because the camera was unplugged, I return the passed device unchanged rather than null. A test should check four things: a Reconnect after Disconnect gives a different, same-named Omron device; Devices no longer holds the old Omron entries; non-Omron entries survive; and a non-Omron device or a second call passes through unchanged. Callers that capture after a Disconnect probably need updating to use the returned device.